Two identifiers in the archive business logic are misspelled. A local variable holding the date display format is spelled "dateFromat", and the private helper that fills operator placeholders into a value is spelled "ReplaceOpertorInfo". The typos make the code harder to read and to search. Please correct both spellings so the names read naturally. Runtime behaviour must stay exactly the same: the same date formatting, the same placeholder substitution, and the same XML output.

In the block that writes a DateTime column into an XML node, the code declares a local string "dateFromat". It sets that string to "yyyy-MM-dd" when the config row's DIAPLAY_FORMART value is null, and otherwise to that value. It then formats the cell with it. Further down, the keyValue handling calls the private method "ReplaceOpertorInfo(value, orgid, deptCode, staffCode)". That method returns the value unchanged when it contains no '{'. Both names are plain typos, "Fromat" and "Opertor".

I rename the local to dateFormat, which touches only its declaration, the two assignments and the ToString call inside that block. I rename the method to ReplaceOperatorInfo at its definition and at its single call site in the keyValue branch. The method is private, so code outside the class cannot call it. Still, I search the class, and any partial class parts, for other uses of the old name before I finish.

I leave the column name DIAPLAY_FORMART and the CONFIG_CTRL_NAME filter as they are. They are strings that have to match the config data, and changing them would break the lookup. They are not identifiers. Nothing here should change behaviour. The checks that matter are that the project still compiles and that the existing output stays the same: a null format still gives "yyyy-MM-dd", and values with '{' placeholders are still substituted the same way.